When a ride finishes, the end-of-ride handling misbehaves: a completed global stage can keep triggering the next stage on every tick, and a model that should hold its distance after stopping keeps counting. A finished ride should settle into one stopped state, consistently.

Right now `SetStopState` moves the ride to `Pause`, and the base `CacheAnimate` guards on `Pause`. Other code expects a different end state. The global stage override of `CacheAnimate` guards on `Prestop`, which nothing here ever sets. So after `IsCompleted`, every tick passes the check and probably calls the next stage again. Another model holds `currentDistance` at `EndDistance` only in `Prepare` or `Prestop`, so after the ride stops its distance keeps growing. The enum has three overlapping end values (`Stop`, `Pause`, `Prestop`), and the callers split between two of them.

I'll reduce the enum to a single `Stop` value and use it in `SetStopState`, both `CacheAnimate` guards and the distance hold. Keeping `EndTime` set only on the first transition still holds. The model whose `Run` advances in every state except `Prepare` keeps that behaviour. Every other reference to the removed values needs a look. Tests should check that repeated `CacheAnimate` ticks send the page script only once, and that distance stays put after stopping.